In the ParseXml paging code, the loop over the "page" elements names its variable `topic`, even though it reads "page" nodes. A later loop walks the real "topic" elements, so the two are easy to confuse. The loop variable should say what it holds, so the code is clearer to read and maintain.

In this file the loop over `xdoc.Element("elvatec").Descendants("page")` calls its element `topic`. From each element it reads the "total" and "p" attributes into `TotalPage` and `CurrentPage`, and the last page element wins. A few lines further on, a second loop walks the "topic" descendants as `detailSoft`. The name `topic` in the first loop says the wrong thing about which node is in hand.

I only rename the variable to `page`. The parsing, the last-one-wins behaviour and the `Int32.Parse` calls stay the same. The same copied loop sits in a sibling parser, and I rename it there too. That work touches the `lastTotal`/`lastCurrent` naming in other parsers, where the names held the opposite values and were assigned crosswise. Those get names that match their values. The rename in this file changes no behaviour. Any existing paging test should still pass, and at most one test needs to confirm that "total" and "p" still fill `TotalPage` and `CurrentPage`.